Several lobby, garage, inbox, chat and tactics screens refer by name to shared values that the project does not yet define. These include a tank's battle or rest designation, inbox attachment kinds, the new-player session status, the friend chat page, the VIP weapon store, tactics point states, team sides and ground effect kinds. Until those names exist alongside the other shared UI declarations, those screens cannot build. Each name must carry the number the server data and tables already use, so behaviour matches the data.

This file holds small shared declarations such as IBackClickHandler, which many UI classes use. The screens being brought in compare against a set of named values that exist nowhere. A tank designate flag toggles 1 and 0 in GarageSpecGroup. InboxTable's Type is 11 for an item whose contents can be shown and 1 for a prop. The session_status code marks a newbie. ChatManager.Open uses page 0 for the friend chat. A store value of 3 marks VIP weapons. Tactics points have status codes, a "group" of 1 is the blue East side, and ground effect kinds run 1 to 4 in the order of texts war002 to war005. I put these next to IBackClickHandler so they sit with the other shared UI types.

I make each value a typed enum where callers hold it as a state. I use a static class of int constants where the value is passed straight on as an int, as with the chat page index and the ground effect type. The newbie status and the tutorial mode both take their value from SessionStatusCode.Noob, so the number lives in one place. That works only if Noob is a constant the compiler accepts here, probably a const int, and that still needs a look.

For the tactics points, the numbers 2 to 5 get names. The comment notes that 1 means active but gives it no member, so callers probably test 1 on their own; I want to check how RefreshByStrongHoldInfo treats it. A test should pin every number: designate 0 and 1, attachments 1 and 11, store 3, point states 2 to 5, teams 1 and 2, ground effects 1 to 4, friend page 0, and newbie equal to Noob.